The employee workplace-assignment test does not drive the game the way a player does. It starts inside a prepared main game state, fakes a workplace through hand-built state-sync packets, patches the employee panel's private slot fields with a prefab, and opens the panel by calling MainGame directly. That way it can pass while the real path is broken. That path is starting a game from the menu, clicking a hired employee in the world, using the workplace slot's add button and clicking a built station. The test should cover that whole flow, end to end, against the backend world.

The current test, AnEmployeeIsAssignedToAWorkplacePickedInTheWorldAndFired, begins from MainGame() and ReceiveEmployee, then pushes a hand-assembled packet for the workplace. The packet carries ProductionWorkplace, InteractableTiles, TileTransform at (2, 1) and ObjectLook records. The test then reaches into the EmployeePanel with Fields.Get and Fields.Set to give _workplaceSelection a single built JobDefinitionSlot, and calls OpenEmployeePanel itself. Because so much of this is wired by hand, it exercises a shape of the UI that the running game may never produce. The panel might not open from a click, the real prefab's slots might differ, and a real building's interactable tiles might not be registered. The test would miss all of these.

I want the test to start where a player starts. I'll add a Playing() helper that goes through PlayerStart.ToMainMenu, types past the disclaimer and into a new single game with ">_disclaimerBoxButton", ">_singleBtn" and ">_startNewGame". It then waits until the session's GameState is on MainGame. For the employee I'll add HiredEmployee, which creates an entity in the backend _game.World with Employee, Name, AIState, PartOfCompanyState for the player's company, Movable at (x, z) and a three-part CharacterLook, and then publishes it. This treats the backend as the source of truth, in place of hand-written packets. The workplace should be a real building: _game.World.Build with the player's ID at (5, 1), using what I take to be the logistics station id, 109. I still need to check that 109 is that building and that it really has interactable tiles.

Timing is the edge case that matters. After publishing, the employee must exist in IDManager, and its object must carry a BoxCollider in its children, before a click at its position can hit it. So HiredEmployee runs until both are true. Likewise, the station's tiles must be known to InteractableTilesManager before the pick click, so I wait for GetInteractableTiles(station) to be non-null. After the click on the employee I wait for an EmployeePanel to exist. After the pick I wait until exactly one SetAIWorkplaceMessage has reached the server, rather than asserting at once, because delivery is probably asynchronous.

The clicks go through PlayerStart.Type: "@2.5,2.5 click" on the employee, then ">_workplaceSelection/_addButton" and "@5.5,1.5 click" on the station. That path syntax assumes the typing helper can resolve nested child names under the open panel. I need to confirm it does, and that the add button is reachable by that name in the real prefab, since the test no longer injects slots.

I'm dropping the firing part here. It depended on the same hand-wired panel, and this test is about the click-driven assignment path. I also won't assert interaction-state transitions between ChooseObject and General. The server message is the observable outcome, and internal state checks would make the test brittle.

The test should pin down that exactly one SetAIWorkplaceMessage is sent, and that its UIntPairMessage carries (employee, station) as (First, Second), using the ids the backend world itself assigned. Other files probably need matching work. The test fixture must have a _game with a World that supports NewEntity, SetState, Publish and Build. Helpers such as Table must be usable from the new methods, and whatever constant Employee and Workplace ids the old test used may become unused.